The command response parsers select the FDX2-series response handling by matching on obsolete product model names (FDX4, FDX5, FMB15 and similar). Devices named under the current FDX-S lineup, in both U and non-U variants, need to be routed to that same handling. Otherwise they fall through to the default path, which the file's comment describes as an error result.

Right now this command's `switch (Model)` sends FDX4, FDX5, FDX8, FDX12, FDX16, FMB15, FMB16 and FMB18 to `ResponseInFDX2Series`, and every other model goes to `default`. Once `ProductModel` uses the FDX-S naming, the old members no longer fit. The FDX-S devices need to reach the FDX2-series parser. I'm replacing the eight old case labels with FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U, FDX_S08, FDX_S64U and FDX_S64, and keeping them as fall-through cases into the same call. I'm not adding a separate branch per variant, because they all share one response format. The default branch stays untouched.

The same switch appears in several sibling command classes, and some of them also need FMS327/FMS327Z renamed to LANLAREL_01UHD/LANLAREL_01HD. The StoreNode factory needs the new labels too. I still need to look at the remaining enum consumers. A test should check that each of the eight FDX-S models parses through the FDX2-series path, and that some model outside the list still reaches the default result.